The billboard (leaderboard) screens can throw null-reference errors when the server returns no data or when the current user has no entry. An empty user-level billboard response, a missing "my position" entry for the score rank, or a world list that doesn't contain the logged-in user all break the panel. The lists should still show whatever they can, and the "my position" area should simply stay undrawn when there is nothing to show.

Three spots assume data is always there. In the user-level billboard callback, the result of `GetMessage<List<DtoUserLevelBillboard>>()` can be null (the log line already checks for that), but it is passed straight to `OnGetUserLevelBillboardDataSuccess`, which probably iterates it. In the rank grid path, `DrawRankMyPos` gets `scoreRankMyPos` even when it is null. The worst case is the world billboard: `list.FindIndex` returns -1 when the current user's Id isn't in the list, and `list[index]` then throws an out-of-range error before anything is drawn.

I'll guard each point locally instead of rewriting the flow. The callback is skipped when the list is null. `DrawRankMyPos` runs only when `scoreRankMyPos` is non-null, while `SetRankGrid`, the scroll reset and the head fetch still run. For the world list, `worldMyPos` becomes null when the index is -1. The existing `index == 0 && worldMyPos.Rank == -1` check is still fine because `index == 0` is false first and short-circuits. Both draw branches then require a non-null `worldMyPos`, and `billboard_world_list`, `GetWorldThridHead` and the scroll reset still run. Whether `OnGetUserLevelBillboardDataSuccess` should also clear stale UI on null still needs a look. Tests should cover a world list without the user, where the list still shows and nothing throws, a null level response, and a null score position.